Each test class (menu, game renderer, playing, arcade, generated cosmos, Unity menu) repeats the same dozen lines that put the program into its start-up state in a fresh temporary directory. The copies have already drifted: some skip fields or order them differently. Tests should share one start-up so they all begin alike.

In the menu tests' constructor I build a temp directory named "startron-menu-" plus a GUID and create its sav/ folder. I point ProgramState.resourcePath at it and clear isUnity and isWindows. Then I reset the settings, load the languages, set the menu mode and menu bar, and clear typing, keyLock and savingTick. I also null GameState.systems and give WriteUtil fresh generation and save tasks. The other fixtures do nearly the same, but not quite. GeneratedCosmos never clears systems. The Unity menu test creates no sav/ folder and no generation task. Because state is static and tests share the "Global state" collection, a missed field leaks in from an earlier test.

I'll put one static helper in the file that already holds the collection definition. It takes a name used in the directory name and returns the directory path. Each fixture keeps only what is particular to it: the menu tests keep optionsChoice and the warning and message resets, and the Unity test still sets isUnity and isWindows after the call. A test should pin down the shared start: menu bar, no cosmos, unstarted tasks.